The formula evaluators for distribution functions fetch each argument through a token-list method called OffsetPolygons. The name has nothing to do with what the call does: it evaluates and returns the next argument value. Anyone reading or extending these evaluators is misled. The method should carry a name that says it evaluates the next argument. Every function that uses it should be updated so the code reads honestly. Formula results must not change.

In this evaluator the code pulls four values off the token list in a fixed order, each through context.OffsetPolygons. First comes the cumulative flag, checked by UpdateSeats. Next is the probability as a double; the comment notes it may be exactly 0 or 1. Then comes the trial count as an int, rejected with ErrNum when negative. Last comes the success count, which must lie within 0..trials. Each value is returned at once if it is a TFlxFormulaErrorValue. The name OffsetPolygons suggests geometry, which hides the fact that every call consumes and evaluates the next argument. That order matters here, because the values come off in reverse of the formula's argument order. I am renaming the method on TParsedTokenList to EvaluateNext. I am not wrapping it or adding an alias, because a second name for the same operation would leave the confusion in place.

The rename has to reach every caller at once, or the build breaks. Other evaluators in this family use the same call: the exponential, gamma and inverse-normal ones, and the evaluators that name their parameters args and context the other way round. A project-wide search for OffsetPolygons should come back empty afterwards. Helpers like UpdateSeats, Whitespace and SpecTestSub have unclear names too, but they are outside this rename and probably deserve their own look. No logic, argument order or error check changes. The existing formula tests should therefore still pass unchanged. That includes the 0/1 probability edges and the out-of-range trials and successes cases.